The editor tools code has redundant casts and `as` conversions in several places. Enumerated constants are cast back to `ProcedureConstantProbe`. Selected operators are converted with `as` to `ISelectable` and `IHighlightable`. A tool lookup is cast back to the interface it was already fetched as. These conversions add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When a constant has been connected, the connection code looks it up with `Procedure.EnumerateConstants().Where(...).FirstOrDefault()` and then casts the result to `ProcedureConstantProbe`. That happens in two branches: the operator-target path and the procedure-output path. Dropping the cast only compiles if the enumeration already yields `ProcedureConstantProbe`, and I need to check that before removing it. The null check after each lookup stays, because `FirstOrDefault` can still return nothing.

In the deselection loop, `GetObjects<ProcedureOperatorProbe>()` hands back operators that are converted with `as` to `Vice.Core.Common.ISelectable` and `IHighlightable`. If `ProcedureOperatorProbe` implements both interfaces, a plain implicit assignment does the same job. The existing null checks then only guard against a null element. I'll keep them rather than reshape the loop, because this is meant to be a cleanup with no change in behaviour. The same pattern appears elsewhere: `EndRearrangement` casts `FindTools<ICurrentInsertionIndex>().FirstOrDefault()` to the type it already has. I'll clean that and any similar sites in other files together.

Implicit conversion is better than keeping the `as` because the compiler will then catch it if the type relationship ever breaks. The only real risk is a compile error, not a change at runtime. A clean build plus the existing connect and selection behaviour is enough to pin this down. In particular, existing constants should still be removed on reconnect, and deselect should still clear both the selected and highlighted flags.